The turnover analysis for bonus targets (PrimHedefAnalizCiroTransaction) fails to return results when the request filters by sale type. Asking for retail-only or prescription-only sales makes the generated SQL run words together around "= 7", "= 1" and "= 4", so the query breaks or is not read as intended. Depending on the database version it is rejected outright. Turnover, cost, profit and item counts per date range should come back correctly for every sale-type option, with or without a user filter, so that target analyses by sale type and by user are dependable.

The ciro query is assembled by string concatenation, one segment per date range, joined with " UNION ". Each segment has the same shape. It starts with the aggregate select list over ralsarel_tbl_satis_fatura, right-joined to ralsarel_tbl_user_log, with a base WHERE that ends in "operation_type = 7". After that come optional filters, and then a closing piece that repeats the date range and the optional MaxIskonto cap and closes the parenthesis. The SecenekTipi filter is appended as "AND ralsarel_tbl_satis_fatura.islem_tipi = 1" or "= 4", with no leading space, and only when SecenekTipi is greater than 1.

The cause is plain whitespace. The base WHERE string ends right after the 7, and the sale-type fragment starts with "AND". When that filter is present the text becomes "operation_type = 7AND ...". The closing range fragment also starts with "AND" and has no space in front, so "islem_tipi = 1" or "= 4" runs straight into it as "1AND". Newer PostgreSQL versions reject a numeric literal followed directly by letters. Older ones may tokenize it leniently, but the query is fragile either way. When SecenekTipi is 0 or 1 nothing is appended, so "7AND" still forms at the start of the range fragment. Every option is affected, not just the filtered ones.

I could rewrite the builder to collect WHERE conditions in a list and join them with " AND ". That is the cleaner shape, but it means restructuring a long hand-built query whose parenthesis handling depends on exact ordering. The smaller fix is to guarantee the separators at the seams. I will add a trailing space after "operation_type = 7" and a leading space before the range fragment's "AND". That way, whatever optional filter sits between them, or none, each joint has whitespace on the right side. An extra double space is harmless in SQL. The optional user filter appended between these points still needs a look, to check that it carries its own spacing or is otherwise safe at both seams. I will not change the MaxIskonto fragments. They are inside the interpolated string and already carry a space before their "AND".

Edge cases to keep in mind: SecenekTipi 0 or 1 adds no filter, so the base WHERE meets the range fragment directly. SecenekTipi 2 maps to islem_tipi 1, and any higher value maps to 4. A user list present or absent changes what lies between the seams. With several date ranges, each segment is followed by " UNION ", and that needs its own spacing only at the outer joins. The closing fragment ends in ") ", so that join is fine.

Nothing else in this method has to change for the fix. The other edits in the same batch, such as exposing the post-movement inventory value in the mobile product action, are unrelated to this query.

A test should seed one sale on an isolated date, with a kalem line and a type-7 user log for a known user. It should then run PrimHedefAnalizCiroTransaction for a single-day range across sale-type values 0, 2 and 3, and with the logging user, another user, and no user filter. The transaction should succeed every time and return exactly one row. Turnover and profit should match the seeded numbers when the filters admit the sale, and be zero when they do not. That pins down both seams and the mapping from SecenekTipi to islem_tipi.